The login module's window-handling class no longer fits the reworked login pieces it sits beside. The failed-login value of the login state has been renamed, two caching namespaces it imports are going away or are no longer used here, and the unqualified name ProjectResources is now ambiguous between the common core resources and the login module's own resources. The class should build again and keep behaving exactly as before. That means still subscribing to the dock manager reset event whenever login has failed or a single sign-on prompt is pending, so resets during an interrupted login are still handled.

Right now this class compares the login window's state against LoginState.LoginFailed and LoginState.PromptSingleSignOnLogin in two places. One is where the state changes. The other is where the window is resolved from the Unity container when it does not exist yet. In both places, either state subscribes HandleDockManagerResetEvent to DockManagerResetEvent. The enum's failure member is being renamed to plain Failed. My guess is that this avoids confusion with the boolean LoginFailed property that the view model exposes, which LoginView's TryAgainButton_Click now sets. So both comparisons must move to the new name, and the conditions otherwise stay the same: same two states, same subscription.

The class imports both Fenrario.Apex.Client.Common.Core.Resources and Fenrario.Apex.Client.WPF.Modules.Login.Resources. Both probably define a ProjectResources type, so any unqualified use is ambiguous. I could fully qualify each use, but a using alias at the top that points ProjectResources at the login module's resources is shorter. It also leaves the existing call sites unchanged, and it makes clear which resource set the class means. I also drop the Common.Core.Caches and Login.Caches imports, because nothing here needs them any longer. I still need to confirm that no cache type is referenced elsewhere in the file, or the build breaks.

Other places that name the old enum member still need a look: view models, the login window and any tests. Any of them could break the same way. A test should pin down two things. First, after a transition to the failed state or to PromptSingleSignOnLogin, a DockManagerResetEvent still reaches HandleDockManagerResetEvent. Second, for other states the subscription is not made on that path. It should also check that text taken from ProjectResources resolves to the login module's strings rather than the common ones.